The forms that use the shared Theme helper, such as the filing dialog, the party and co-counsel panels, the registration wizard and the notification form, read it through one- and two-letter members like Theme.A, Theme.a, Theme.aey, Theme.e, Theme.K, Theme.I and Theme.j. Nobody can tell from a call site which is the regular font, which is the page background, or which colour means alert, error, success or a muted caption. That makes review and changes error-prone. The Theme API should be readable, with the same look and behaviour as today, and every caller should follow it.

Right now FilingForm and its neighbours lean on Theme for fonts, colours and form setup, and every member has a meaningless name. Theme.A(10f) and Theme.A(9.5f) build the font for text boxes, combos and list boxes. Theme.a(9.5f) builds the bolder font used by the Valore labels. Theme.A(this) styles a whole form. Theme.aey is the page background used for the form and its padding panels. The status badge switches between Theme.K and Theme.e depending on whether problems are listed. Stato uses Theme.I for the "send it yourself" message when Thunderbird isn't found, and Theme.j once the envelope is open in the mail client. The button flag prepareButton.a also has no readable name.

The problem is readability, not behaviour. From the way each member is used I can tell what it means. A is overloaded: with a float it makes a font, with a form it applies the theme. Lower-case a is the heavier font weight. aey is the background behind the GroupPanels. e is the caption and progress grey. K marks incomplete input or a failure. I marks the manual fallback instructions. j marks success. On the button, a makes it the primary action. I'll rename them to Regular, Semibold, Apply, PageBackground, Muted, Alert, Error, Success and Primary. I'm splitting the overloaded A on purpose, so that applying the theme reads differently from picking a font.

I could instead add readable aliases next to the short names and leave the callers alone. That would leave two names for everything and never finish the job. Since the whole point is clear call sites, I'd rather rename the members in Theme and the button type and fix every caller in the same pass. The compiler will flag anything I miss, because the old names stop existing.

The naming choices need care. I has to stay distinct from K. K covers "Da completare", "Nessuna cartella scelta" and "Busta non preparata". I covers only the Thunderbird-missing message. I'll call them Alert and Error, and keep the colour values exactly as they are, so each message looks the same as before. Semibold is my reading of how a is used on value labels and headings such as the 11f intestazione in NotificationForm. I should check the actual font weight in Theme before I commit to the name. AppIcons.a() and Localization.Texts.oJ() are just as unclear, but they belong to other classes. I'll leave them for now rather than widen the change.

The same members appear across the project, so the rename has to reach DefenderPanel (its list, combo, captions and the dialog's Theme.Apply), FilingForm2 (value, fee and envelope boxes, feeLabel and page background), NotificationForm (lblStato, the header font and the background) and every other file that touches Theme. FilingForm.Didascalia is internal and reused by FilingForm2, and it keeps its signature; only its colour reference changes. The GlyphButton property rename from a to Primary has to follow wherever a button is marked as the default action.

For testing, behaviour should be identical. A useful check builds FilingForm with stub dependencies and confirms a few things. The form's BackColor should equal Theme.PageBackground. The status badge's ForeColor should be Theme.Alert when CollectProblems returns entries and Theme.Muted when it returns none. prepareButton should have Primary set. The text boxes should use a font equal to Theme.Regular(10f). A quick visual comparison of the filing and notification dialogs would confirm nothing shifted in colour or weight.